The tests for touch input and sound setup leave two helpers unchecked. FingerCtrlHelper.Instance.TwoFinger, which scripts call every frame with a zoom-in and a zoom-out callback, is never driven by a real pinch, so a regression in how it reads two moving fingers would go unnoticed. CreateHelper.CreatSoundObj is also untested. It should create one object per sound file in a folder, named without the extension, and skip editor .meta files. Both need coverage next to the existing InputHelper and sound checks, so these behaviours stay stable as the input and audio code changes.

Right now the Pinch helper sets two moved touches a given distance apart, steps the host, and then clears the touches. That is enough for InputHelper, because it reads touches inside its own update. FingerCtrlHelper.TwoFinger is different. A script calls it from its own per-frame code, so the call has to happen while the touches are present, which means after SetTouches and before Step and the clear. A separate pinch routine would duplicate the touch setup. I'd rather give Pinch an optional callback that runs in that window. Existing callers pass nothing and keep behaving as before.

In the pinch test I'll pass the same lambda to all three frames, at distances of 100, 160 and 40. It counts max and min through the two callbacks. The InputHelper counts already expected are two zoom-ins and one zoom-out, so TwoFinger should probably give the same result: max twice, min once. I'm assuming the first frame counts as growth from nothing, the way InputHelper treats it. If TwoFinger only compares against a previous frame, the first call would not fire and the counts would differ. I still need to check that in its code before fixing the expected values. The swipe afterwards uses no callback, so it stays as it is.

For CreatSoundObj I'll write a small folder under Application.persistentDataPath containing a.mp3, a.mp3.meta and b.wav, then call it with the folder, a "Sounds" name and "meta" as the skip extension. The test should check that an object "a" exists and has an AudioSource, that "b" exists, and that nothing is named "a.mp3". That last check pins down both the extension stripping and that the .meta file did not produce an object. The test needs System.IO for Directory and File, and whether the file already imports it still needs a look. Empty files are fine as long as creating the objects doesn't decode the audio.